The main window title shows the licence suffix by rules written for the old licensing modes. After the mode rework, a standard licence should show only the default title, and every other mode, such as an academic lab licence, should add " - " plus that mode's description. Closing a project should still bring back the default title.

Today `UpdateTitle` builds the default title and adds " - {description}" unless the mode from `_licenseManager.CurrentLicensingMode` is `LicensingMode.Unknown` or `LicensingMode.Professional`. Those exclusions fit the old modes. Under the reworked licensing, the one mode without a suffix is `LicensingMode.Standard`. So the condition becomes a single check against `Standard`, and I update the comment example to "Advanced Teaching". I keep the rule as "everything except Standard" rather than listing the modes that get a suffix, so a new mode shows its description by default. Whether `Unknown` still exists, and what it should show, still needs a look in the enum.

The `ProjectClosedEvent` subscription also has to change. Other view models now subscribe to `ProjectClosedEvent` and `ProjectUpdatedEvent` with a lambda that takes one argument, so the events probably carry a payload now. My lambda ignores the argument and still calls `UpdateTitle(string.Empty)`. Tests should check three things: a `Standard` licence gives just the default title, a non-Standard mode adds its description, and publishing `ProjectClosedEvent` resets the project part of the title.